The startup code of the main form carries dead weight and clutter. A local copy of the ClickOnce data directory is computed and never used, a LINQ query for the DB_Version table is built in DB_Update and never read, and a four-part version string is assembled when the app is network-deployed and then thrown away. The checks for empty Person and Veranstaltung tables also wrap a plain count in needless projections and conversions. The wanted outcome is simpler, warning-free startup code with exactly the same behaviour.

Right now the form's startup logic does several things whose results go nowhere. In the network-deployed branch near the top, curInstallData receives AD.DataDirectory, but the very next statement builds KanuControlXMLFile from AD.DataDirectory directly, so the local is never read. In DB_Update, tableDB_Version is declared as a query over GlobalVars.DB.TblDB_Version. It is a deferred LINQ query, and as far as I can tell the code that follows works out DB_IstVersion without using that variable. I still need to look through the rest of the method before I delete it. Further down, when ApplicationDeployment.IsNetworkDeployed holds, Versionsziffer is built from Major, Minor, Build and Revision and then falls out of scope unused. That block has no side effects apart from touching CurrentDeployment, which the earlier branch already does under the same condition.

These are compiler warnings and reading noise, not bugs, so I plan to delete them rather than wire them up. Showing Versionsziffer somewhere would be a feature change, and nobody has asked for one. For the empty-table checks, Select(p => p) is an identity projection and Count() already returns an int, so Convert.ToInt32 does nothing. Calling Count() straight on the table gives the same number and, against a LINQ-to-SQL source, probably the same SQL COUNT. The `< 1` comparison and the rule that both flags are only refreshed while PasswordFehler is false stay exactly as they are.

Nothing else should need to change. To check it, I'd confirm that TabPersonIstLeer and TabVeranstaltungIstLeer still come out true for empty tables and false otherwise. I'd also confirm that KanuControlXMLFile still resolves under the deployment data directory and that DB_Update still picks up the same DB_IstVersion.